Our IKVM-based classes import the Java runtime under the `pritatix` namespaces. Their `toString` NameSig attributes give the return type as `bali.lang.String`. Neither matches the real `java.*` runtime. So ToString overrides don't map to Java's `toString()`, and the imports don't resolve against it. Point both at `java.*`.

This result-set class pulls in `pritatix.lang` and `pritatix.util` for `StringBuilder` and `String.valueOf`. Its `ToString` carries `NameSig("toString", "()Lbali.lang.String;")`. The signature names `bali.lang.String`, which is not the Java string type. The override therefore probably doesn't bind as Java's `toString()`, and the imports point at a namespace the runtime doesn't provide. The simplest fix is to switch the usings to `java.lang` and `java.util` and make the descriptor `()Ljava.lang.String;`. The method body stays unchanged.

The same pattern is spread across many classes. Fixing this file alone would leave mixed signatures. I change every `pritatix` using and every `bali.lang.String` NameSig together, including the file that aliases `java = pritatix`, where I drop the alias instead of keeping it. The remaining files still need a sweep for leftovers. A test should check that each `ToString` override is reached through Java's `toString()` and returns the same text as before.